The slot machine script has a few bits of redundant code that make it harder to read: a boolean produced from a comparison by an extra ternary, and a UV array whose size and indices are written as multiplications by 1. I want these simplified so the intent is obvious at a glance, with the wheels still behaving exactly as they do now.

At the end of the wheel-scrolling routine, the method returns `newUVY == target ? true : false`. The comparison already yields a bool, so the ternary adds nothing, and returning the comparison directly is the same thing. In the setup code, the starting UVs live in an array created as `new Vector2[4 * 1]` and filled at indices `0 * 1` through `3 * 1`. That is just four entries, indices 0 to 3. The `* 1` may have been meant as a per-wheel multiplier, but no such multiplier exists. One shared `uvs` array is assigned to every `MeshFilter` in `wheels`, and the comment's "at least four wheels" refers to the `refColorsUVs[3]` row, not to the array length. So I use literal 4 and plain indices rather than adding a wheel-count factor.

Neither edit changes behaviour. Each corner still gets the same offset `new Vector2(0, refColorsUVs[3])`, and the float equality against `target` is unchanged. The project seems to be getting similar tidying elsewhere, such as dropping redundant float casts in division, and those casts are safe to drop only where one operand is already float. A check should confirm that the wheels start on the same row and that spins still stop when the UV reaches its target.